The dialog actors in the Hsl.Actor namespaces refer to the direction enum as ParameterSetConverter.ConvertDir. That short name is probably ambiguous or resolves to the wrong type in this code base, so it does not point reliably at the Talretec.Office.Dlg converter's direction values. The dialog-to-engine parameter mappings need to build and bind to the intended type again.

Each actor's OnCreateParameterSetConverter creates a ParameterSetConverter(0, SetId) and calls Add for each mapping, for example dialog items 0 and 1 to engine ids 28672 and 28673 here. Each call passes a direction such as ToBoth, BiDirection, Cmp or ToDlg | ToEngine through the short qualifier ParameterSetConverter.ConvertDir. The direction values are written inconsistently across files. Probably more than one visible type is called ParameterSetConverter, or the name is shadowed, so the nested enum is not reached reliably through the short name.

I could add a using alias or change the namespace imports in each file. But fully qualifying the reference as Talretec.Office.Dlg.ParameterSetConverter.ConvertDir is explicit, is local to each call, and leaves the constructor and the other Add arguments alone. Every actor that uses this pattern has to be changed the same way, including the OR-combined flags, and the remaining actors still need a look. The members named here (ToBoth, BiDirection, BothDirection, Cmp, ToDlg, ToEngine) must really exist on that enum, and that still needs checking. A test should confirm that the project builds and that each converter keeps its item-to-engine mapping and its direction.